The mat event enum, BT_MAT_CODE, is referenced under several different member names across the game scripts. The relay race uses LEFT_FOOT_STEP_DOWN, the test scene uses LEFT_FOOT_DOWN, the track meet uses LEFT_DOWN, and other scripts use other spellings. These no longer match the enum, so the scripts don't build or don't react to mat steps. Every script should use one consistent set of names so the mat's foot press and release events reach the gameplay code.

The relay race polls BTButtonDetector.GetInput() when usingGARNORENMatInput is set. It compares the result against LEFT_FOOT_STEP_DOWN, LEFT_FOOT_STEP_UP, RIGHT_FOOT_STEP_DOWN and RIGHT_FOOT_STEP_UP. Each branch sets the codeLeftFoot/codeRightFoot flags, calls matLeft/matRight PressedDown or ReleasedUp, and calls the foot down or lift routines. The logic is fine; the names are the problem. Every caller spells the same events differently: footLeftDown, Matmighty_Left_Arrow_Down, LEFT_DOWN, and so on. The enum now settles on LEFT_PRESSED, LEFT_RELEASED, RIGHT_PRESSED and RIGHT_RELEASED for feet, and LEFT_BUTTON, RIGHT_BUTTON, CENTER_BUTTON, POWERUP and POWERUP_RELEASED for buttons.

I'll only swap the constant names here. The bodies and the order of the checks stay exactly as they are, so press and release behaviour doesn't change. Adding aliases to the enum would keep the old spellings compiling, but it would keep the confusion too. So the same rename has to land in the test scene, the game script, zombie island and the track meet at the same time. I also need to check any other GetInput consumers for old names. A test should feed each of the four foot codes and check that the flags, the mat visuals and the foot routines fire the same way as before.